Date formatting across the fiscal printer (ECF) drivers is inconsistent. Each driver picks from a different set of date-format names, such as a printer-specific "Zpm" format, an "American" format, and names built from raw .NET patterns. Some drivers call a date-and-time helper, some call a date-only helper, and some call ToString directly. As a result, nobody can tell from the call which layout a printer receives. I want every driver's memory-reading date ranges to go through one date-only formatting path with clearly named layouts, while each printer keeps getting the exact strings it gets today.

In the Zpm driver, three methods build a date range before calling GerarArquivoTextoMemoria. The MFD and MF readings format DataInicial and DataFinal with FormatarDataHora and FormatoData.FormatoDataZpm. The TDM reading uses FormatarDataHora with FormatoData.FormatoDataAmericano. Its comment says it uses the American date format, unlike the other date-based readings, which use the Zpm format. Zpm is the only driver that names formats after itself or a region. The FormatoData members are being reorganized into layout-named values: AaMmDd, AaaaMmDd, ddmmaa and MesDiaAno. That leaves these call sites pointing at names that no longer fit the scheme.

My plan is to move MFD and MF to FormatarData with AaMmDd, and TDM to FormatarData with MesDiaAno. The Elgin driver uses AaMmDd where it previously used a yyMMdd pattern without separators, so AaMmDd should give two-digit year, month and day, for example "240305". I am not keeping the driver-specific names as aliases. That would preserve the confusion the reorganization exists to remove, and every other driver is making the same move.

The main risk is that the output string changes without anyone noticing. FormatarDataHora probably allows time components and FormatarData probably does not. I need to confirm that FormatoDataZpm produced exactly the yyMMdd form, with no separators and no time part. I also need to confirm that FormatoDataAmericano matches what MesDiaAno produces, including any separator and the year width, since the ZPM library parses these strings itself. If either differs, the reading comes back empty or rejected rather than failing loudly. The comment above the TDM range mentions "the Zpm format", which will no longer be a named format, so its wording probably needs a look. Other drivers, including Elgin, Daruma and Epson, are being moved over at the same time. Any remaining references to the old enum members need to be found before those members go away.

A test should take a fixed date such as 5 March 2024 and check the exact strings passed for MFD, MF and TDM. It should expect "240305" for the first two and the month-day-year string the ZPM library expects for TDM. It should also cover a date with a nonzero time, to prove no time part leaks into the range.